The ExpressionWrapper source does not build. The constructor stores the result of a LicenseManager.Validate call that returns nothing, and several using directives point at namespaces the project does not resolve. The file should compile cleanly, matching the other wrapper, function and exception classes.

Right now the ExpressionWrapper constructor calls LicenseManager.Validate(typeof(ExpressionWrapper)) and assigns the result to a License local. That single-argument overload in System.ComponentModel returns void, so the assignment is a compile error. The overload that returns a License also takes the component instance. Passing `this` is the smallest fix. It keeps the existing License local and keeps the validation call in the same place in the constructor. I am not rewriting the line to drop the local, because the sibling classes (SingleArgumentWrapper, RightStringFunction, LicensedDatabaseException) use the same pattern and should stay consistent.

The file also carries using directives for namespaces with unclear names that probably do not resolve, plus VistaDB.Provider, which looks unused here. I am dropping all of them and keeping VistaDB and VistaDB.Diagnostic. The same cleanup applies across the sibling files. The main check is that the project compiles and an ExpressionWrapper can still be constructed.